The slide-master text-style writers in the presentation converter's PresentationConverter2Oox class are hard to maintain. They are private helpers with two-letter names such as pk, pl, pm, po and pp, and they call others named gv, gt, gu, gq, gs, cl, cp, hn, pn and pq. The doc comments refer to these helpers by the same opaque names, so following how defRPr is built for outline levels 3 and 4 means repeatedly looking up what each letter pair does. I want these helpers to have names that say what they write, and the comments to match. The generated PowerPoint XML must stay exactly the same.

The methods in this file build the default run properties for the level 3 and level 4 outline styles of a slide master. po opens defRPr and writes sz, b and i. pp adds u and kern, then hands off to hn and pq. pk writes spc, strike, the solid fill, the underline fill and the shadow. pl writes the latin, ea and cs font children. pm only forwards to pn with its arguments reordered. The logic is sound, but every helper is named with two letters whose meaning is unclear, and the comments mirror those names. A sentence like "then hn and pq write the rest" explains nothing unless you already know what hn and pq are.

The fix is to rename the helpers after what they emit and to keep the structure as it is. pk becomes WriteMasterLevel4StrikeColorShadow and pl becomes WriteMasterLevel4Fonts. po, pp and pm become WriteMasterLevel3DefRPr, WriteMasterLevel3UnderlineAndKern and WriteMasterLevel3Style. pn and pq become WriteMasterLevel3ParagraphProperties and WriteMasterLevel3StrikeColorShadow. The shared callees get names by role: gv is WriteOutlineLetterSpacing, gt is WriteOutlineFontColor, gu is WriteOutlineTypeface, gq is WriteOutlineFontWeightOrStyle, gs is WriteOutlineUnderline, cl is WriteFontSizeInPoints, cp is WriteFontSizeInHundredths and hn is WriteBaselineFromTextPosition. I could also merge the level-specific copies, because pk, pq, pe and oy look nearly identical apart from the level number. That would be a behavioral refactor, though, and the attribute-before-children ordering and the RTF capture dance make merging risky. A pure rename is reviewable and carries no risk to output.

The class is partial and spread over many files. gv, gt and the others are called from the level 5 and level 6 writers as well, so every definition and every call site has to change in the same step. Because the methods are private static, the compiler will flag any call I miss. Reflection or string-based lookup of these names is unlikely, but I should search for the old names as plain strings to be sure.

Nothing about evaluation order may change. spc and strike must still be written before solidFill starts. u and kern must still come before WriteBaselineFromTextPosition and the strike/shadow writer run. Output must still be taken from the value that EndRtfConstruction returns. The argument reordering in the level 3 forwarder stays exactly as it is. I am only swapping identifiers, so the calls keep their position and their arguments, including the literal levels 3d and 4d and the attribute names "spc", "val", "typeface", "b", "i" and "u".

Comments need the same care. Each reference to an old name in a summary or inline note should point to the new one, for example "Forwards to WriteMasterLevel3ParagraphProperties" and "hands over to WriteMasterLevel4Fonts". Some phrasings use possessives, such as "cl's text output" or "gt's text", and a simple token replace may miss those. I'll grep for the old short names across all the partial files afterwards so that no stale reference survives.

For verification, the build must succeed. Converting a set of ODP files whose masters use outline levels 3 through 6 should produce slideMaster XML that is byte-identical to the output before the rename. The set should include bold and italic text, underline that is none, set or inherited, strike, shadow and letter spacing. Any difference would mean a call was rewired to the wrong helper, which is the one real risk in a rename this wide.